In the vendor invoice validation in InventoryVendorInvoice, the amount entered in txtAmount is held in a local named just `num`. That name says nothing about what it holds, so the sign checks against the credit toggle and the balance check are hard to read at a glance. Please give it a descriptive name. Validation behaviour and messages must stay exactly as they are.

The validation routine reads txtAmount.Value into a local called `num` and uses it three times. It rejects a positive amount when tglIsCredit is on and a negative amount when it is off, and zero passes both. It then runs the balance check only when the absolute value of txtRemaining exceeds 0.05 and the amount is positive. The comments around these branches already talk about "the invoice total" and "amount plus tax". A reader has to trace `num` back to txtAmount to see that it is the invoice amount and not, say, the remaining balance or tax. I'll rename it to `invoiceAmount`, which matches the control and the wording in the comments.

This is a pure rename inside one method. Every use of the local has to move together: the assignment, the two sign checks, and the remaining-balance condition. Comparisons, bounds, message text and return values stay byte-for-byte the same. I won't inline txtAmount.Value at each use. The value is read once before the GetInvalidControls check, and keeping it in a single variable keeps that one read. There is no new behaviour to test, so existing tests of the credit sign rules and the 0.05 tolerance should pass unchanged. It is worth a quick look that no other member of the class is already named `invoiceAmount`, to avoid shadowing it.